The sign-in test that checks the launched application's command line is flaky. It shares a fixed marker file in the temp folder, so a leftover or concurrent run can satisfy the check, or the file gets overwritten mid-check. The test should confirm that this specific run launched the cached executable with the expected arguments, regardless of other runs.

Right now the test deletes cets-started.txt from the temp path, signs in through Logon with only LogonTest.BaseUrl, and then polls until the file exists. It then asserts that the trimmed contents exactly equal the cache path of cets.exe, a space, and the base URL. Because the file lives in a shared temp location, the delete can race with another process writing it. Once it exists, an older or parallel launch can end the wait, and the exact-equality check fails as soon as the file holds more than one line.

I'll create a fresh Guid in "N" format and pass it as an extra argument to Logon, so it should be forwarded to the launched executable. The expected line becomes the exe path, the base URL and that token. The loop waits until the file contains that line, and the assertion checks that it is among the file's lines, so other entries no longer matter. I'm dropping the delete, since the unique token makes a stale file harmless. This probably assumes the fake cets.exe appends lines rather than overwriting, which still needs a look.